The import encoding enum is declared directly in the Obratia.Stanza.SignalR namespace as `Encoding`. Inside that namespace it hides System.Text.Encoding, which the import code needs. Keep the same offered encodings and code-page values for clients, without the name clash.

Today `Encoding` is a top-level enum in Obratia.Stanza.SignalR that lists code pages: Default 0, UTF8 65001, Latin1 28591, GB2312 936, BIG5 950 and EUCCN 51936. For any code in that namespace, a bare `Encoding` resolves to this enum instead of System.Text.Encoding, and in a file that imports both namespaces it is ambiguous. That breaks calls such as `Encoding.GetEncoding` or `RegisterProvider` there, or forces full qualification everywhere. Renaming the enum would also work, but it would change a name that clients and the DTOs already know.

I'll nest it inside ProjectHub, which is partial and probably defined in its own file. Inside the hub the name stays short. Elsewhere `Encoding` means System.Text.Encoding again. The members and numbers stay the same, so the values clients send back do not change. EncodingDto.Encoding becomes `ProjectHub.Encoding`. Any other references to the old top-level type still need a look and the same qualification. A test should check that each DTO value still round-trips as its code page.